A validation result can only report problems as a general list. Forms such as the new wallet and paperless-billing pages need to show each message next to the field it concerns. The result should record which field a problem belongs to and return that field's first message.

Today this validation class keeps an Exceptions collection and can build a summary: a heading line, one line per problem, and a closing note past IssueLimit. Nothing ties a problem to a field, so a page cannot put a message under the right entry. I want an Add overload that takes a message and a member name. It stores the name in the exception's Data under the key "memberName", taken from nameof(memberName) so the key is written only once. A matching ValidationMessageFor looks up the first exception whose Data entry equals the name and returns its Message, or null. I use Data rather than a new exception subtype or a parallel dictionary. That way field-tagged problems sit in the same list and still show in the summary.

For edge cases, exceptions added without a member name have no Data entry. Equals(null, name) is false for any non-null name, so they never match. When two problems share a field, only the first is returned. FirstOrDefault needs System.Linq, which I still need to check in the usings. The payment form's ValidatePaymentMethodInfo probably feeds this, and its callers need a look. Tests should cover a tagged message being found, an untagged one being ignored, first-wins ordering, and null for an unknown field.